The exact-type guards at the top of every serializer Write method cast both Type operands to object, which is noisy and inconsistent with ordinary C#. They should read as plain Type comparisons across all serializer files, still accepting only the exact message type and rejecting subclasses before anything is written.

Today each Write method, such as the one for Net.S2C_SelvevanGemAdd, compares (object)message.GetType() against (object)typeof(...). The casts force a raw reference comparison. Without them, C# binds to Type's own inequality operator. For runtime types, GetType() and typeof for the same class yield the same Type instance, so the plain form gives the same result: the exact type passes, and any derived instance reaches ThrowUnexpectedSubtype. A null message still fails on GetType() with a NullReferenceException before any output. I am dropping the casts rather than switching to Equals or an `is` check, because `is` would accept subclasses, which defeats the point of the guard.

The same edit has to go into every serializer partial, including the config serializer and the multi-method Guild/reward file. Some neighbouring comments say the object cast makes this a reference comparison, so they need a look and probably rewording. Tests should pin down three things: exact instances serialize to unchanged bytes, a subclass instance throws before dest receives data, and a null message throws a NullReferenceException.